The cached fielding-strategy path builds its result through throwaway locals with unclear names (t, ft). This makes the early-return branch harder to read and review. It should build the result directly from DataControllerRoot with clear property assignments and keep behaviour exactly the same.

When a selected fielder strategy exists and localElapsedTime is still under _updateRate, the method skips a refresh. It copies DataControllerRoot.FieldingStrategies into t and SelectedFielderStrategy.StrategyId into ft. It then builds a FieldingStrategy from them, passes it to ProcessCallback with onDataUpdated, and returns. The one-letter locals add nothing. I'll drop them and set SelectedFielderStrategyId and FieldingStrategies inline in an object initializer, reading straight from DataControllerRoot.

I'm keeping this to a tidy-up and leaving the guard condition and the callback call as they are. Evaluation order changes, since the FieldingStrategy is now constructed before either value is read and StrategyId is now read before FieldingStrategies, but null handling doesn't change. SelectedFielderStrategy is already checked non-null in the condition, so dereferencing it inside the initializer is as safe as before. FieldingStrategies is still passed by reference, not copied. No other files change alongside this one. A test should check that the cached branch hands the callback the selected strategy's StrategyId and the same FieldingStrategies instance.